Several SQL functions in the row expression evaluator return wrong results. COUNT over a grouped column returns a maximum instead of a count. The numeric MAX aggregate appears to return an average. LTRIM reverses the text and RTRIM proper-cases it, where they should strip leading and trailing whitespace. The variadic function just before NVL concatenates its arguments when it should return the first non-null one. Each should behave as standard SQL does, so that grouped and projected query results can be trusted.

In the aggregate switch, the COUNT case calls `values.Max` over the digested argument, so it yields the largest value in the group rather than a count. In the numeric branch a few lines further down, the one that lists the integer, Single and Double type codes and is probably MAX, the code calls `values.Average`. These look like copy slips. The fix is to switch the LINQ operator. COUNT becomes `values.Count` with a predicate that skips values where `Convert.IsDBNull` is true, which matches SQL's COUNT(column) ignoring nulls. The numeric branch uses `Max` over `Convert.ToDouble`, so its result is a Double.

The scalar functions have the same kind of mix-up. LTRIM calls `DataFunctions.ReverseText` and RTRIM calls `DataFunctions.ToProperCase`. Plain `TrimStart()` and `TrimEnd()` on the converted string are correct and need no helper. The case just above NVL accepts 1 to 50 arguments and folds them with string concatenation. Its pairing with NVL suggests it is COALESCE, so it should return the first non-null argument. I'll route that through `DataFunctions.FirstNonNull`. I still need to confirm that helper treats both DBNull and Nothing as null and returns DBNull when every argument is null.

A grouping test should pin this down. COUNT(Note) over a group with one real note and two DBNull notes should give 1. MAX(Amount) should come back as doubles, 5.0 and 30.0, not averages. Scalar checks should confirm that LTRIM and RTRIM only strip whitespace on the proper side and leave casing and order alone. COALESCE with leading nulls should return the first real value. One edge case: `Convert.IsDBNull(Nothing)` is false, so a Nothing value would still be counted.